The routine that picks zombies to start walking can spin forever when nothing in the list is walking, dying, dead or able to be set walking, for example when no spot can be found for any of them. It should give up after one full pass of the list and let the game continue.

Today the loop over the zombie list, which resumes from m_LastProcessed, only returns in two cases. One is when iTotalWalking reaches m_iNumberOfZombiesInScene minus fTarget. The other is when iMaxWalkers drops to zero. If every zombie is skipped without being counted or set walking, neither value ever changes, so the loop keeps cycling through the list and the frame hangs. I need a third way out for "a whole lap made no progress."

I keep a copy of iMaxWalkers in iStartWalkers, taken after it is capped to the scene count. I add a check that returns only when iTotalWalking is still 0, iMaxWalkers still equals iStartWalkers, and a countdown nNumZombies has run out. This leaves normal progress untouched: once any zombie is counted or assigned, the new check never fires and the existing exits govern. I still need to make sure nNumZombies holds the number of zombies in the list before the loop starts and that the decrement runs once per element. Otherwise the exit fires early or too late. A test should use a scene where no zombie can be made to walk and confirm the call returns. It should also confirm that with a single eligible zombie the walker is still assigned.